The HDMI input HDCP indicators on Form1 have misleading names. NoVideoLED, HDCPVideoLED and NOHDCPVideoLED actually show HDCP off, 1.4 and 2.2. The public field DeviceFirwareVersion is misspelled. The names should match what the controls show and the output-side naming, so the code and tests read clearly.

ShowReport builds its LED groups by pairing three input radio buttons with the output trio rbOutHDCPOff, rbOutHDCP14 and rbOutHDCP22. The input ones are named NoVideoLED, HDCPVideoLED and NOHDCPVideoLED. The one labelled "HDCP 2.2" in the designer is NOHDCPVideoLED, which says the opposite of what it shows. I'll rename them rbInHDCPOff, rbInHDCP14 and rbInHDCP22 to mirror the output names, keeping the same order in the leds array so the report-to-LED mapping does not change. The designer file needs the renames in the field creation, the Controls.Add calls and the property block, including the Name string. I'll also fix DeviceFirwareVersion to DeviceFirmwareVersion where it is declared and where the report handler assigns it.

The unit test refers to both the old control names and the misspelled field, so it has to follow the rename or it won't compile. Its assertions stay the same: the input LEDs read 0, 0, 1 when the source is on HDCP 2.2, and the version field equals FIRMWARE_VER. That confirms the rename changes no behaviour. I still need to search the project for any other references.